Two monsters misbehave in combat. The berserker zombie's hook keeps hurting the player after its short attack window, so a missed throw still leaves a live hook that deals damage. After the rock spirit launches its ring of stones, the ring it rebuilds is wrong: not every stone in play ends up circling it. Both bugs should be fixed, and regression tests should lock in the intended behaviour so these hit rules stay fair and predictable.

In BerserkerZombieCtrl the hook coroutine puts info.nState back to MOVINGSTATE once its window ends. Nothing turns the hook's CircleCollider2D off at that point, so the hook probably keeps hitting anything that walks into it. My fix is to disable that collider at the same moment the state goes back to moving. In RockSpiritCtrl, a new ring starts whenever every liCircle slot is null. That check ignores stones that were launched and are still drawn from Bullets. The rebuild then probably races with stones still in flight, and not every active stone ends up circling the spirit. I will also require Bullets.GetUsingCount() to be zero, so a single build fills all 8 slots. I am choosing this over clearing launched stones early because it leaves their flight alone.

The tests belong in CombatTests and use CombatRig. For the berserker, I keep it detected until nState reaches 2, which is the hook's window. Then I clear detection, wait a moment, and place the player on the "Weapon" child's position, which is probably the hook. The player's HP must not change. For the rock spirit, I raise the player's HP so it survives, set nState to 4 to fire the ring, and wait long enough for the rebuild. Exactly 8 pooled stones should then be active, each between 0.5 and 1.5 units from the spirit. That checks both the count and that every stone is in the ring.